The button template values in MelnoBex are now English (Create, Modify, Delete, Close) instead of French (Creer, Modifier, Supprimer, Fermer). The contact list form beside the supplier and brand forms still uses the old names, so it no longer builds, and its designer will not load. It should build again and show the same create, modify and delete buttons as before. The country column of the contact grid should still get its forced country format, without the form relying on broad namespace imports that can clash.

Today GestionContacts sets its three bottom-left buttons through VButtonTemplateType.Creer, Modifier and Supprimer. Those members are being renamed to Create, Modify and Delete across the solution, the way the Rensaren.Configuration form moves Fermer to Close and Listes.ColumnCasing.Personnalise to ProcString. Until this form follows, the designer code references enum members that no longer exist. That is the whole cause of the breakage here. I map each button to its English counterpart and leave anchor, icon size, image and alignment as they are, so the buttons look and behave the same.

The file also imports both Listes and Browse. The only Browse members it uses are AutoFormat and FormatHeaderType, in the one call in BuildContacts that forces the Pays format on bColumnHeader8 before the row cells are filled. I drop the Browse import and qualify that call as Browse.AutoFormat.ForceFormat with Browse.FormatHeaderType.Pays. That keeps name lookup in this file coming from Listes and avoids a likely ambiguity with types of the same name in both namespaces. I could add aliases instead, but qualifying one call is smaller and easier to read. Other files, such as the new ListeTRA, still import Browse directly, so this is a local choice and not a project-wide rule.

The call stays the same. It uses the same column, the same Pays format and the same empty third argument, and it runs at the same point before Ligne.data is filled with m.Nom, m.Prenom and the other fields. The country column should format exactly as before. I still need to check that no other unqualified Browse type remains in the rest of the file. Any that does would stop resolving once the import goes.

Because the rename spans many forms, I also need to search the whole project for Creer, Modifier, Supprimer and Fermer used as VButtonTemplateType members. That search should skip field names like vBCreer, which stay valid. A check should pin down that the form opens in the designer and at runtime, that the three buttons show the create, modify and delete templates, and that the country column in a built contact row still carries the forced country format.